Several BLL classes each carry their own copy of the same mapping from affected row count to the "0101"/"0102" result codes, or inline it, as this base-record insert does. The mapping should live in one shared place, so every insert and update reports success or failure the same way.

Today, `Insert` in the record BLL calls `DbHelper.Execute` with the insert into D_Base and then turns the row count into "0101" when it is above zero, otherwise "0102". The same rule also appears as a private `Result(int rows)` in `Plan`, `D_CarCode` and the MyLog class. This is duplication that can drift apart, not a bug. The shared helper class `PublicFun` already holds the common weighing functions. So I expose a single `Result` there and pull it in with a `using static SOLRONOR.BLL.PublicFun.PublicFun;` import. The call sites then stay a short `Result(...)`, with no class prefix and no local copies.

The threshold must stay exactly `rows > 0` so that callers comparing against "0101" keep working. Once the private copies go, I need to check for name clashes wherever `using static` brings in more than one class. A test should pin down that one row gives "0101" and zero rows gives "0102".